The password change command passes the container path to wbCrypt.exe without quotes. A path that contains a space, such as one under "E:\wb Data", splits into several arguments, and the change then goes wrong. The /v argument should always be quoted, the same way /p and /n already are.

Today PWChange on CwbCryptFile builds the exec request for wbCrypt.exe with the container path placed bare after /v. The password arguments /p and /n are already quoted and escaped, as the existing test shows with "DEV1a\"b\\". When the data folder contains a space, wbCrypt sees /v followed by a broken-off piece of the path. I plan to wrap the path in quotes when building the /v argument, which matches what the password fields already do. The path escaping those fields use is probably worth reusing, so a trailing backslash does not escape the closing quote. I still need to check that reuse.

The existing escaping test needs its expected string updated so the path appears as "E:\wbUSBData" in quotes. A new test should build a container under "E:\wb Data\wbUSBData" and check that the request starts with the quoted /v path followed by /p. Other callers that build wbCrypt command lines may have the same gap, and they still need a look.